The hotkey code folds numpad digits onto the top-row digits using bare numbers for the key range and the offset. A reader has to know the virtual-key table to see what is meant. The folding should read in terms of the named keys, and behave exactly as it does today.

In two places, the key-down handling and the key-to-string formatting, a key code between 96 and 105 is reduced by 48. That turns NumPad0–NumPad9 into D0–D9, so both keypads store and show the same hotkey. The behaviour is correct. The problem is that 96, 105 and 48 are unexplained, and the comment has to spell out the range by hand. I want to express the bounds as Keys.NumPad0 and Keys.NumPad9, and the offset as the gap between Keys.NumPad0 and Keys.D0. This is better than adding a named constant, because the enum already says what is meant and cannot drift from it. Enum subtraction gives an int, so the compound assignment to ky still compiles.

Nothing about behaviour should change. The numeric values are the same as before, and the fold still sits inside the existing 32–126 printable check. A test should confirm two things. First, each NumPad digit still maps to the matching D digit. Second, Ctrl+Shift with NumPad5 still formats as "Ctrl+Shift+D5".